Sort expressions that carry stray whitespace around a chunk, such as "Name DESC , Date", are misread today. The " DESC" check runs on the raw chunk, so a trailing space turns a descending key ascending and leaves the suffix in the property name. Each comma-separated chunk should be read the same way regardless of surrounding spaces. This should hold across all the ApplySorting implementations.

Right now ApplySorting splits pSortExpression on commas and tests each raw chunk with EndsWith(" DESC"). The only trimming happens later, on the last dotted path segment, and that only strips spaces from the property name, such as " Name". A chunk like "Name DESC " fails the check and sorts ascending, and the trailing " DESC" stays in the property name. Trimming the property afterwards cannot fix this, because the descending decision has already been made on the untrimmed text. So I'll trim each chunk as soon as I pull it out of the split, before the EndsWith test and before the path split.

The check stays case-sensitive. "Name desc" still sorts ascending and keeps the suffix in the property name, and I won't widen that here. The comments that describe the untrimmed behaviour need rewording. The sibling sorting helpers repeat the same pattern and should get the same fix, so they all behave alike. A test should show that "Name DESC " and " Name DESC" both sort descending on "Name". It should also show that "A DESC , B" sorts A descending and B ascending.